The main window's menus misbehave in three ways. The tracer page's entries are added straight into the Options menu, so they are always visible, even when the tracer test is not the working setup. Edit, favorite, export, import, run and new/open items are clickable at start-up, before the module has said whether anything they would act on exists. File dialogs for importing and exporting setups open in their default folder, the desktop, which may not exist on some machines. Tracer options should appear only for the tracer test, items should start disabled, and dialogs should open somewhere usable.

Today the window exposes its Options menu through the OptionMenu property, and the module's setup pages add their tracer entries straight into it. Nothing hides those entries when the working setup changes, so Excel export settings, Auto Export and Abort Thermometer sit beside tracer-only commands at all times. The view items appTestItem, classicTestItem, quickTestItem and tracerTestItem are checked either through their own properties (AppTestChecked, ClassicTestChecked, QuickTestChecked and TracerTestChecked) or through ChangeViewMenu with MenuStateList.Apply. Those are the two places where the window learns that the tracer test became, or stopped being, the working setup.

I want the tracer entries grouped in their own submenu, a "T&racer" item hung under optionMenu, and I want OptionMenu to return that submenu. The module keeps calling the same property and its pages fill the submenu without knowing anything changed. The alternative is to track every item the pages add and toggle each one. That would need a list of added items or a naming convention. Toggling one container's Visible is simpler. Its visibility follows tracerTestItem.Checked: the TracerTestChecked setter sets it together with the check, and ChangeViewMenu sets it again after Apply, since Apply may change the check without going through the property. Until one of those runs, the submenu keeps the default visibility a new MenuItem gets, so I still need to check that the module sets the view state early enough.

The menu items built at construction default to enabled, yet their handlers act on a target the module hands over later. A click before the module reports its state could reach a null or stale target. So once the menus are built I disable everything in editItems, favoriteItems, exportItems, importItems, runItems and newOpenItems. This relies on the module's state messages, whatever re-enables these arrays today, to turn them back on. That path needs a look so I don't leave items dead for good.

In the shared file-dialog helper, I set InitialDirectory to FileOp.Hints.UserDataDirectory.FullPath before ShowDialog. The data folder is something the program manages, so it is a sensible starting point for setups. The dialog's default folder, the desktop, may not exist, which probably breaks the dialog as Mono shows it. Separately, the program's wiring gains a FormClosing handler that calls coordinator.UpdateWindowSize, so the result list's column widths reach the preference before Preference.Save runs on FormClosed. That change lives outside this file.

Tests should drive the real window. Exporting the working setup through File and importing it back should restore a retitled name, with the dialog answered by typing a path and pressing Open or Save. Edit > Select All then Delete on a focused result list should empty it, with Delete enabled and Paste disabled. Measurement > Data Recall should restore the setup of the selected record. A check that the Tracer submenu's Visible follows TracerTestChecked would also be worth having.